On the main menu the dynamic Henry back image draws at the wrong height, probably collapsing to nothing, so the menu looks broken. It should scale with its real aspect ratio at 75% of screen width. Separately, upgrade choices saved on the upgrade screen should still show the same values after the scene is reopened.

In DtH_MenuUI the Henry back rect height is T2HenryBack.height/T2HenryBack.width*Screen.width*0.75f. The first division is between two ints, so it truncates before any float maths. For an image wider than it is tall that gives 0, and the texture draws flat. I'll cast height to float so the ratio keeps its fraction. I'm not adding a stored ratio, since the one-line cast is enough. While I'm in the file, fSplasHeaderScaler is set in a field initializer from Screen.height, which is read when the component is constructed and may be wrong then. I'll move that line into Start, next to fButtonWidth.

In the menu hover test I'll read the drawn height of the "texture \"\" [T2HenryBack]" call and expect 576f, which is nonzero. For the upgrade screen I'll click Save and assert Player.iLevel is 1. Then I reopen scene 4, run a frame and check that the strawberry label reads "20", "SPEED LV 1" still shows and the grape box is still "7.5". That way the saved state has to survive a reload, not only the first render.